The squish-handling method in ResponseDiesBySquishingElement is hard to read. The boolean from CanSquish is called `result`, and a BounceInteractionEvent is held in a variable called `jumpType`, which makes it look like a PlayerJumpType. Rename these locals so the code says what they hold. Behaviour must not change at all.

Right now the method calls CanSquish(out attempt) and stores the answer in `result`. It then builds a BounceInteractionEvent. If attempt is non-null and ShouldOverrideJumpVelocity is set, the event uses attempt.JumpVelocityOverride; otherwise it uses transform.up with fixed values. The event is sent through controller.Events only when the action state is not Stomping, and the method returns true early when the squish was refused. The trouble is `jumpType`: PlayerJumpType.PlatformBounce is passed into the very constructor whose result that variable holds, so a reader can mix up the event with the enum. `result` says nothing about what was decided.

I'll rename them to `squishAccepted` and `bounceEvent`. Both are locals, so nothing outside the method needs to change. The order of calls stays exactly the same: the bounce is still sent before the refusal check, so a refused squish still bounces the player. A test needs no new expectations. The existing behaviour should still hold: the bounce fires when not stomping, and the early return happens when CanSquish is false.